The email alert's alarm-delay logic works out whether a probe event entered an alarm (high or low) twice: once to decide whether a pending delayed alarm is cancelled, and again to record the new pending entry. Both places should use a single value so they cannot drift apart.

Right now, when an alarm event arrives, the code looks up any pending `AlarmDelayStructure` for `e.ProbeId`. If its `Entered` differs from `e.EnteredHighAlarm || e.EnteredLowAlarm`, the pending entry is removed. Later, a new delay entry is built with `Entered` set from that same expression, written out a second time. The cancel-versus-replace rule depends on both spots agreeing. If someone edits one, for example by adding another alarm kind, and forgets the other, a clearing event could stop cancelling the pending alarm. I want to compute the value once into a local `entered` and use it for both the comparison and the assignment. I could put a helper property on the event args instead, but that means touching a shared type for a two-line fix, so a local is enough.

Behaviour should stay the same, assuming the two flags are plain properties read from the same event. The ClickatellSMS plugin has the same duplicated expression and should get the same local, so the two alert paths keep matching. Tests should check three things: an exit event cancels a pending entered alarm, an alarm of the same kind replaces the pending one, and the stored `Entered` matches the event.